The tests for the 3D action game check its deaths against objects that no level actually contains. The death-kind test builds a throwaway owner and attaches a deadly box to it, so it never proves that stage01's own spikes, blade, deadly box, lift and grab kill the hero with the right ragdoll. Ragdoll parts are also never checked to land on solid ground without a splash. The tests should exercise the real stage, so that what they check is what a player meets.

Today `Each_death_kind_shows_its_ragdoll` calls `Stage()`, then creates an "owner" with a `ud_chara`. It hangs a `YsGame.Blade` of each tag ("enemy", "hantei_enemy", "blade", "lifter", "grabb") under that owner and runs two frames. The hero is killed by a synthetic box, and the test then asserts the owner's `sct` is 0 or 10. None of this touches the stage layout. The stage now gets a free-standing "hantei_enemy" box, plus "lift" and "grab" enemies carrying "lifter" and "grabb" blades. With those in place, I can drop the fake owner and instead move the hero onto `togebou`, `hantei_enemy`, `rollblade`, `lift` and `grab` by name. The expected `sct` values and ragdoll indices stay the same, in the same order.

Only the last three objects have a `ud_chara` whose step should become 10. The spikes and the loose deadly box have no owner to check, so the owner assertion applies only from index 2 onward. Finding the objects by name assumes stage01 names them exactly this way and that standing at their centre overlaps the trigger. If the stage moves them, the test should fail, and that is what we want.

The ragdoll parts now get boxes, so they can rest on the ground. I'm adding a first section to the water test. It runs `Stage()` and "1 r", then checks that 300 frames produce no "snd_water" and that `rag2_body` settles with y between 0 and 0.2. After that it re-stages for the existing walk-into-water case, so it also proves the single splash happens only over water.